The console host that drives the app from standard input can only keep the phone's state between starts. It has no way to answer alerts the app raises while it is still starting, for example when the employer's server refuses this app version and the app asks whether to switch employers. Those start-up alerts should be answerable in order from the command line, alongside the phone folder option, so the new start path can be driven by hand.

Today the host reads its arguments with a single pattern match: only the exact pair `--phone DIR` sets Phone.Folder, and any other combination is ignored. The answers queue is filled only later, by the `answer TEXT` step read from standard input. Phone.Answer, though, is called by the alerts of the app's start itself, such as the new client-access check in App that can offer another employer or say that none is available. Those alerts fire before the user has a chance to type anything, so they see an empty queue and get null.

I'll make the queue exist before the arguments are parsed. Then I'll walk the arguments in pairs: `--phone` sets the folder, and each `--answer` enqueues its text, so several answers come out in the order given. Stdin's `answer` step keeps adding to the same queue. A trailing flag with no value is silently skipped because of the i + 1 bound. Unknown flags are also skipped, not reported. The header comment must document the option. The behaviour itself is not covered by the new start test, which sets Phone.Answer directly.